Under Mono, the QGA Scan Setup's File > Save As followed by File > Load goes through file dialogs that return paths with '/'. A setup saved this way should load back with its mode intact and no error boxes. Nothing currently checks that this round trip works.

The QGA setup tests exercise the form but never open its File menu dialogs, so the real path a user takes is untested. A dialog hands back a '/'-separated path, and code that builds or compares paths assuming '\\' could save to the wrong place, fail to find the file, or raise a message box. The TOF calibration, TOF setup and tune-file tests are getting the same round trip, and I'd like a shared helper for it: start the menu click with BeginInvoke, wait for the visible DialogForm, type the path into its name box, press Open/Save, then wait for the click to return.

The test creates the menu item's dialog with Ui.ChooseFile on saveAsToolStripMenuItem, targeting a file in the temp folder. Before saving it does not set a mode, so it probably relies on scanning being the default when the form opens. It then switches radioButtonTrend on, loads the same file through loadToolStripMenuItem, and asserts that radioButtonScanning is checked again. It ends by checking that p.TakeBoxes is empty, so no error dialog went unnoticed.